When the camera follow is first aligned, the camera sits directly over the player instead of at its configured offset. It only moves into place on the first follow update, which makes the start jump. The camera should begin at the offset position immediately.

Right now `CameraFollow.Align` copies `trackingObject.position` straight into the camera's x. It ignores `offset` entirely, as its own comment admits. So after launch the camera sits over the player at x 3. Only the first LateUpdate puts the offset to work. Because the follow is forward-only, that start point probably also skews how the camera catches up. The fix is to subtract `offset` from the target position inside `Align`, so the camera starts exactly where the follow logic would keep it. I'm doing this rather than forcing an early LateUpdate, which would tie alignment to frame timing.

The test has to change with it. In the existing test the offset's x of 2 is scaled by 0.8 for a 1080x2400 screen against 1080x1920. So right after `Launch.Fresh()` the camera should be at 3 minus 1.6, which is 1.4. I'll assert that with a three-digit tolerance because of float error. The later check, 8.4 after moving the player to 10, should still hold.